The log-rotation code works out the log file's folder twice, with the same nested path calls each time: once to list the existing rotated files and once to build the new file name. Compute it once so the two uses stay in step and the code is easier to read.

When the log rolls over, the code takes the name and extension from logFilePath. It then runs Path.GetDirectoryName(Path.GetFullPath(_logFile)) once to list the files that match name plus a wildcard, so it can find the highest number already used. It runs the same expression again to build newFileName after incrementing max. Both calls give the same folder. Writing it twice is noise, and someone could later edit one and miss the other, so the scan and the new file would then point at different places.

I'll put the folder in a local named folder, next to name and ext, and use it in both places. Behaviour stays the same: the same directory is searched, the new name is still joined with a backslash, and File.Copy and the truncation of _logFile are untouched. I'm keeping the backslash join instead of switching to Path.Combine so this stays a pure refactor. One thing still needs a look: name comes from logFilePath while the folder comes from _logFile. I'm not changing that here. Existing rotation tests should keep passing, with the numbered copy landing in the log's own folder.